The drag manager calls the helpers in ExtensionMethods in two styles. Some calls use the extension-method form, such as curObj.setAlpha(0) and obj.GetSprite() in BeginDragGroup. Others use the static form: ExtensionMethods.VisibleObj(gameObject, true), ExtensionMethods.HideHand(hand), and so on. The mix makes the class harder to read and to search, and SimpleDressup has the same inconsistency in its panel and drag code. Every helper call in these classes should use the extension-method form, with no change to behaviour. The same cleanup covers a redundant pair of parentheses in the array allocation in Awake/Start.

Right now SimpleDragManager calls one set of helpers two ways. In BeginDragGroup it already writes curObj.setAlpha(0) and obj.GetSprite(). In BeginDrag, a few lines up, the same helpers appear as ExtensionMethods.GetSprite(obj) and ExtensionMethods.NameCheck(curObj), next to a call that already reads curObj.setAlpha(0). HideHand, VisibleObj, arrowhandAnim and moveToEffect appear only in the static form. So nothing is broken. The cause is inconsistency: the helpers can be called either way, and different spots picked different forms.

Because the code already calls setAlpha and GetSprite on a receiver, those two are extension methods. The rest probably follow the same pattern, with a this GameObject first parameter, but I still need to check the declarations of VisibleObj, HideHand, arrowhandAnim, NameCheck and moveToEffect in ExtensionMethods before converting. If any of them lacks the this modifier, the receiver form won't compile. In that case I either add the modifier or leave that call alone. getObjectsFromGroup keeps its static form. Its first argument is an array, not the GameObject it reads from, so turning it into a receiver call would read oddly. I'm leaving it as it is.

The rewrite is purely syntactic, because C# compiles an extension call to the same static call. Argument order is what matters. The first argument becomes the receiver and the rest shift left unchanged. For moveToEffect that means movePoses[0], movePoses[1] in StartDrag and the reversed movePoses[1], movePoses[0] in EndLevelActivity must keep their order. The callback target gameObject and the string names "StartDrag1" and "DoInvoke" must stay exactly as they are. The comments warn that those methods are called back by name, so nothing here should touch those names. In DoHandAnim, hand becomes the receiver and dragObjs[0], group0EndObjs[0], 1 stay in place. The existing note that it needs at least one drag object and one group 0 target still holds.

There is one edge case in how null is handled. A static call ExtensionMethods.HideHand(hand) with a null hand and the extension call hand.HideHand() behave identically, because extension calls don't null-check the receiver. Whatever the helper does with null today, it keeps doing. Unity's overloaded null comparison also still runs inside the helper. The array allocation change from new GameObject[(dragObjsCount)] to new GameObject[dragObjsCount] only drops parentheses.

SimpleDressup has the same pattern in StartPanel and BeginDrag: arrowhandAnim on hand, HideHand, GetSprite, NameCheck. I'll convert those in the same pass so both drag scripts read alike. After that it's worth searching the project for any other remaining ExtensionMethods.X(obj, ...) calls that take a GameObject first, though converting them all isn't required here.

These scripts have no behaviour to test beyond what already exists. The check is that the project compiles and that one play-through still works end to end. The hand animation should appear on start, the move-in should bounce and then call StartDrag1, dragging should hide the original and show the proxy, and the level end should move the object back and then call DoInvoke. If any helper's signature turns out to differ from what I expect, the compiler will catch it.